The DW Spectrum integration file still lives under the old SyleLio root namespace and imports SyleLio namespaces. The rest of the codebase is moving to ProtectorNet. This file needs to follow so that it compiles against the renamed projects and stays consistent with them.

Right now this DW Spectrum VMS integrator declares itself in SyleLio.Cameras.DW. It pulls in SyleLio.Cameras.Abstract, Common, Common.Enums, Common.Recording, DW.DTOs, CommonActors, Db, MultiTenant.Database and Utilities. The sibling files (the camera notification sink, the RENBELIX alarm session, StreamService, RecordingSession, the camera integration web service DTOs) are all being moved to ProtectorNet. Once they are, these SyleLio usings would resolve to nothing, and the type would sit in a namespace no caller expects. The fix is a plain prefix swap: SyleLio becomes ProtectorNet in every using and in the namespace declaration. The Newtonsoft and System usings stay as they are. I am deliberately not adding type aliases or leaving a compatibility namespace, because the rename is project-wide.

I still need to check the body of this file for fully qualified SyleLio references. Other files have these, such as SyleLio.Db.CameraPreset or SyleLio.SystemTimeZoneHelper. Anything registering the DW integrator, for example through DI, reflection or serialized type names, also needs checking. The real test is that the solution builds and the DW integrator still resolves and connects.